Pinch zoom ignores the camera's configured minimum zoom. An orthographic camera always stops at a fixed size of 4 and a perspective camera at a field of view of 1, whatever each scene sets. The lower limit should follow the camera's configured minimum, as the upper limit already does.

In PinchZoom, both zoom branches clamp against this.maxFieldOfView for the upper bound. The lower bound is a literal: 4 for orthographicSize and 1 for fieldOfView. So a designer can tune how far out the player zooms but not how far in, and the two camera modes silently disagree. I'll clamp both against this.minFieldOfView. It pairs with the existing max setting, so one configurable pair covers both modes, and I avoid adding separate per-mode constants.

I need to confirm minFieldOfView is declared and serialized next to maxFieldOfView. I also need to check its values in existing scenes. Until now the effective floor was 4 or 1 depending on the mode, so any scene that relied on that should get an explicit value to keep its current behaviour. A minimum set above the maximum would give odd clamping, so that is worth validating. A test should pinch inward past the limit in both orthographic and perspective modes and check that the camera stops exactly at the configured minimum.